Submitting a competition entry records it as submitted, but the name and phone number the user types into the form never reach the server. The entry should carry the first name, last name and phone number, under the user's field names, so organisers can identify and contact entrants.

Right now the submit handler takes the competition node id and the return event from its parameters. It builds a POST to the "POST - CAPISubmitCompetitions" endpoint with that id and the client info, and passes no body. The form makes the user fill in FirstName, LastName and PhoneNumber, but none of that is sent, so the server only learns that an entry exists. I'll serialize an anonymous object with JsonConvert and pass it through the bodyData argument of BuildWebRequest. The keys are given_name, family_name and phone_number, which probably match the user profile's field names. I normalise the phone with GetPhoneNumber(true) so it goes out in a consistent international form, not as raw input.

BuildWebRequest probably needs a look to confirm that bodyData is an optional named parameter and that it is sent as JSON alongside the id. The test should fill in "Ada", "Lovelace" and a phone number, submit, and then read the stored entry. It should check that the entry is still marked submitted and that the three fields come back, with the phone normalised to "+12015550123".